The Lessons menu is handled by three near-identical click handlers: one for lessons 1 to 3, one for lessons 5 to 7, and one for lessons 8 and 9. Each repeats the same trial-version check before working out which lesson was picked and opening its form. This duplication makes the menu harder to maintain. Any change to the shared steps has to be made three times, and the copies can drift apart. Lesson clicks should go through one place, with the same behaviour as today: every lesson item opens the correct form at the correct lesson number.

Today there are three handlers. mnuLessonsBasicStrategy_Click handles lessons 1 to 3. It defaults iLesson to 1, bumps it to 2 or 3 depending on the sender, and shows frmLesson1 with the profile file name, profile name, lesson number and bTrialVersion. mnuLessonsCounting_Click does the same for 5 to 7: it defaults to 5 and shows frmLesson4. mnuLessonsTrueCount_Click shows frmLesson8 or frmLesson9, which take only the profile file name and profile name. All three begin with the same block: when bTrialVersion is set, call ValidateTrial(False) and pass any result other than 1 to TrialExpired. Nothing is wrong with what they do. The cost is three copies of the same preamble and three separate if-chains that map the sender to a lesson number.

I plan to merge them into one handler that handles every lesson item from 1 to 3 and from 5 to 9. The trial block stays exactly as it is and now appears only once. Lesson 4 is not part of this handler's Handles list. I'll leave it alone, though I should look at where it is wired so I don't change it by accident.

To get the lesson number I'll take the position of the sender in an array of the lesson menu items and add one, instead of writing an ElseIf per item. mnuLessonsLesson4 has to stay in that array even though this handler never receives it. Without it, lesson 5 would sit at index 3 and be numbered 4, and frmLesson4 would get the wrong lesson. The array covers items 1 to 7 only. Lessons 8 and 9 are not in it, so for them IndexOf returns -1 and iLesson becomes 0. That is why the 8 and 9 checks must come first, before the "iLesson <= 3" test. Otherwise a 0 would send them to frmLesson1. After those checks, 1 to 3 go to frmLesson1 and everything else, which can only be 5 to 7, goes to frmLesson4.

The chosen form is held in a variable typed as Form, and ShowDialog is called once at the end. The constructor arguments stay the same per form, so frmLesson8 and frmLesson9 still get only the two profile values. I also considered a Select Case on the sender, but it would list every item again and do little to cut the duplication. A dictionary from item to form factory seemed like too much for nine entries.

There are edge cases. Any sender outside the Handles list would get 0 and land in frmLesson1 with a bogus lesson, but the Handles clause prevents that. The old code fell back to lesson 1 or 5 for an unknown sender, and that default is gone. This is harmless as long as the wiring is right. The handler's name changes, so I should check whether anything refers to mnuLessonsBasicStrategy_Click, mnuLessonsCounting_Click or mnuLessonsTrueCount_Click by name, such as designer code or tests.

Tests should click each menu item and check which form opens and how it is set up. Lesson 1 should give a frmLesson1 that counts a choice against its advice as a mistake. Lessons 2 and 3 should open frmLesson1 with their own titles and the expected double-down, split and strategy-card buttons. Lessons 5, 6 and 7 should open frmLesson4 with the right pairs buttons and running-count visibility. Lessons 8 and 9 should open their own forms and close cleanly. This pins down the index mapping, especially the offset that lesson 4 provides.